When a UI test waits for a window that never opens, or that the test's action fails to close, the run hangs with no report. A test should instead fail within a bounded time, say which window was missing or left open along with any messages shown, and let the rest of the suite go on. The print path from the print preview is also untested. Tests should be able to press Print and check the text that the PDF printer actually produces. Mono's file dialogs also reject files when the user's desktop folder does not exist.

Today `QuandoAperto` starts a 50 ms `Timer` that polls `Application.OpenForms` for a visible form of type T that matches `Quale`. When it finds one, it disposes the timer and runs the action. The caller then opens the dialog modally. Two failures hang the run. If the window never appears, the timer polls forever while the caller sits in its modal loop or waits on something else. If the action leaves the modal window open, for example because an assertion inside it throws or a button does nothing, `ShowDialog` never returns. Either way nothing reports what went wrong.

I'll give each wait a deadline of 20 s. Before the window is found, running out of time adds "<type> not shown" to a shared `Scaduti` list. After the action runs, the same timer keeps watching the window it acted on. If the window is disposed, hidden or not modal, the wait is over and the timer goes away. If it is still there 20 s after the action, I record "<title> still open". In both failure cases I close every modal form so the callers' `ShowDialog` calls return and the test can unwind. I stop the timer while the action runs and restart it in a `Finally`. The action often opens another modal dialog, which runs a nested message loop, and I don't want ticks re-entering meanwhile. Resetting `Limite` in that same `Finally` means the 20 s after the action counts from when it returns, even when it throws. I considered throwing from the tick instead, but an exception inside a timer handler nested in a modal loop would not reach the test cleanly. Recording the failure and asserting later is more predictable. `Ambiente.Dispose` asserts that `Scaduti` is empty and puts the collected `Messaggi` into the failure text, because a message box is usually why a window didn't show. The assert comes after the forms and the folder are cleaned up, so a failure doesn't leak state. The constructor clears the list, since it is `Shared`.

Every timer goes into `Attese`, and `Dispose` disposes and clears them. That way a wait left pending from one test can't fire inside the next one.

For printing, I'll add `Stampa`. It registers a wait for Mono's "DialogForm" whose `owner` field is a `PrintDialog` and confirms it through its `AcceptButton`. It then triggers `tsbStampa` via `ToolStrip1_ItemClicked`. Then it uses `Attendi` until a PDF written after a moment just before the click shows up in the PDF folder under the user's home and `lpstat -o` reports an empty queue. Finally it returns the `pdftotext -layout` output. I take the home directory from /etc/passwd rather than the environment. I do this probably because the test environment may point HOME somewhere other than where CUPS-PDF writes. Checking the queue as well as the file's existence guards against reading a half-written PDF. The one-second margin before the click avoids missing a file whose timestamp is coarse. Running external programs now appears twice, so I'll factor it into a private `Comando` helper and have `Sqlite` call it.

Printing from the preview also needs a product fix. On Mono the preview leaves its own controller on the document, so the form must swap in a `StandardPrintController` for the print and then restore the preview's controller. The communication and sending tests can then assert on names found in the printed text.

I'll also create the desktop folder in the constructor, since Mono's file dialog refuses any file while it shows a missing folder. Tests should pin down that a missing or stuck dialog fails within the limit instead of hanging. The printed output should contain the expected company and invoice names.